In the connection tree view, pressing the small expander arrow beside an item does not expand or collapse it right away the way pressing an item's image does. Instead the press goes through the click-timing path. The arrow should toggle the item immediately, the same as the image, so that expanding and collapsing feels direct and predictable.

Right now GetNearestContainer sets isExpandCollapseImage only when the pressed element is an Image. It then walks up to the nearest TreeViewItem. When the flag is set, the mouse-down handler flips tvi.IsExpanded and returns before any click timing. The expander arrow is drawn by a ToggleButton's template, so the element under the mouse is some template part such as a Path or Border. It is not an Image, so the press falls into the timing and cancellation logic and probably gets treated as a selection or a double-click candidate.

The simplest fix is to also set the flag when the hit element's TemplatedParent is a ToggleButton. That needs the Primitives namespace. Checking only the direct TemplatedParent, without walking up, covers the arrow's own visual parts. A ToggleButton used elsewhere inside an item's template would also count as an expander, which is probably acceptable but is worth checking against the item template. The same precondition applies as for Image: tvi must be non-null, so a ToggleButton part outside any TreeViewItem would throw. A test should press the arrow's template part and assert that IsExpanded flips with no delayed click handling, while pressing the item text still goes through the normal timing.